Removing one handler from the language-change event stops notifications for every other handler still attached, because the registry watch is dropped on any removal. Handlers that remain subscribed should keep getting language-change notifications until the last one is removed.

The event's remove accessor subtracts the value from _handler and then always calls SubscribeForRegistryNotification.Instance.UnSubscribe for LanguageChangeRegsitryKey with HandleLanguageRegistryChangeEvent. So when any one listener detaches, the registry subscription goes away. Other handlers stay in the delegate but never fire again. Adding a handler never resubscribes on its own; only AddLanguageRegistryWatcher does. That makes a single early unsubscribe silently break everyone else.

The fix is to unsubscribe only when _handler becomes null after the subtraction, meaning no listeners are left. I considered keeping a separate subscriber count, but the delegate's null state already tells me this and can't drift out of step with it. Removing a handler that was never attached leaves the delegate unchanged, so it won't drop the watch while others remain. I'll update the comment to match. A test should attach two handlers, remove one, change the registry value, and check that the other still fires. It should also check that removing the last handler unsubscribes.